The automatic search for the exponential gain coefficient in the mathematical analyzer can run without bound. If the max–min measure never drops, the loop keeps raising the coefficient. The search should stop at the same upper limit the Ma slider allows, so the result stays within a usable range.

Right now the do-while loop keeps recomputing dPrevMaxMin through calculateMaxMin(arMaximums, arMinimums) and compares it with the previous value held in dTmp. It exits only once the measure becomes smaller than the previous one. Probably dInitialMA goes up on each pass. After the loop it is reduced by 0.001, and m_iFinalTd is set from iInitialTd. On a signal where the measure never decreases, the loop has no stopping condition. The coefficient can grow far beyond anything the user could set by hand.

I'll add a private constant equal to the Ma slider's top value, 0.05, and require dInitialMA < MA_MAX as a second loop condition. I prefer this to an iteration counter because it expresses the real bound on the parameter. Edge case: when the loop stops on the cap, the existing 0.001 subtraction still runs, which leaves the result one step below the cap. That seems acceptable, but it needs a look. A test should feed a monotonic signal and check that the loop ends with dInitialMA no lower than the cap.